In the arm rig and hand code, several spots convert the world points returned by `TransformPoint` to `Vector2` with an explicit cast, even though they are being assigned or returned as `Vector2` already. These casts add noise and should be dropped, with no change to behaviour.

The leg-fill code in ArmRig computes `start` and `end` with `TransformPoint` and casts each result to `Vector2` before assigning it to a `Vector2` local. The joint loop does the same for `stated` and `away`. `TransformPoint` returns a `Vector3`, and Unity's implicit `Vector3`-to-`Vector2` conversion drops z. An explicit cast does exactly the same thing, so it only adds clutter. Each of these sites has a declared `Vector2` target, so I can remove the casts and the compiler still picks the implicit conversion.

The same cleanup belongs in ArmHand: in `PalmCentre` and in the stick-joint anchor getter, both of which return `Vector2`. I keep the explicit `(stated + away) * 0.5f` averaging as it is, since both operands are already `Vector2`. Nothing functional changes, so compiling cleanly and getting the same world positions as before is the whole check. A test would only need to confirm that the positions stay identical.